When a scripted command is dispatched, the handler method is looked up by reflection twice: once to pick the script and again to invoke it. It should be found once and invoked directly, without changing which script or argument is used.

Today the code concatenates the object's own MonoBehaviours with every active scene MonoBehaviour. It takes the first one whose type has a public method named words[0]. Then it calls GetType().GetMethod(words[0]) again on that script to get the handler. The second lookup repeats work and could in principle drift from the first. I'll project each candidate to a pair of script and method and take the first pair whose method is non-null, then deconstruct it into script and handler. The object-first ordering stays, and so does the First exception when nothing matches. I'll also fold the temporary arg into the Invoke call. That needs an explicit object cast so the conditional between words[1] and the Collider2D has a common type.

The behaviour should stay identical. A string parameter gets words[1], any other first parameter gets the object's Collider2D, and a parameterless handler gets null arguments. A test should pin down those three cases and confirm the object's own script wins over a scene script with the same method.